In the OPN device wizard, choosing a grade enables the Previous button instead of Next, and Next never becomes available on that page. Users cannot move forward once they pick a grade. Choosing a grade should be what unlocks moving forward to the next step.

Right now, Update_State on the grade page calls Wizard.Set_Button_Enable with WizardButtonID.Previous, gated on Combo_Grade.Selection != null. The comments even describe that as intended: Prev, not Next, comes on once a grade is chosen. That is backwards for a wizard. The selection is what allows forward progress. Going back should not depend on it. The fix is to target WizardButtonID.Next with the same condition and rewrite both comments, including the one near the empty or null Device_Grade check that clears Combo_Grade.Selection, so they describe Next.

The revision page has the same inverted Update_State, so I am changing it to enable Next when Wizard2.Device_Revision is set. I am also hooking Combo_Revision.SelectedRevisionChanged in its constructor. I still need to check whether Previous gets enabled anywhere once these calls stop touching it. A test should check that Next is disabled when the stored grade is empty or null, and enabled after a selection.